Soldiers misbehave in a few state transitions. A soldier that panics while in opmode 5 is not put back into a working mode when the panic ends. During retreat, the distance other logic reads is left stale. Re-running a soldier's init can leave the idle-speed timer coroutine running twice. Each soldier should resume sensibly after panic, see an up-to-date retreat distance, and run exactly one of each timer loop.

When panic wears off, SoldierMotor picks the opmode to restore from OpmodeBeforePanic through a chain of branches. 5 has no branch, so such a soldier falls through and keeps whatever state panic left it in. I'll send it to Opmode1 rather than re-entering mode 5. That mode was probably tied to a situation that no longer holds after the panic, and Opmode1 is the plain default the other paths already use.

In UpdateOpmode10 and UpdateOpmode10Officer, RelativePos is recomputed toward the retreat position each update, but RelativePosMagnitudeSqr is not. Anything that reads that field while the soldier retreats, probably arrival or distance checks, sees a value left over from an earlier mode. Setting it right after RelativePos in both the soldier and officer variants keeps the two in step. The zero-vector guard before LookRotation stays as it is.

The init path calls StartCoroutine("IdleSpeedTimer") unconditionally. If init runs more than once on the same motor, a second loop starts beside the first and the idle-speed logic ticks twice as often. Calling StopCoroutine with the same string name first is the smallest fix, because string-started coroutines can be stopped by name. It is also harmless on the first init, when nothing is running yet. A guard flag would also work, but it would have to be reset in every place that can stop the coroutine.

The formation test should check, through MonoBehaviour's internal routines list, that each soldier has exactly one MainTimer and one IdleSpeedTimer after a short run. Fixing these paths may change random-driven outcomes, so the seeds in the affected tests probably need to be revisited.